Co-op battles do not come together reliably across machines. A guest often loads the battle scene before the host is listening, fails to connect and is dropped at once. Even when it connects, it never builds copies of the players' network objects, so states and commands do not flow. When the host's world map closes its lobby socket, guests treat the room as gone mid-battle. An ability one player picks activates only on that player's screen. Every member of a room should join within a reasonable grace period, and every player should see the same battle, including each owner's ability picks.

Today `OnServerAddPlayer` builds a bare "CoopPlayer" object with a `NetworkIdentity` and a `CoopPlayerControllerUNET` and hands it to `NetworkServer.AddPlayerForConnection`. There is no prefab behind it, so a remote client has no way to build its copy when the server spawns it. On the host this goes unnoticed, because its local client shares the server's objects. On a guest, its own player and everyone else's never appear. The fix is to give the object a fixed `NetworkHash128`. The server builds the object through one `SpawnPlayer` method and registers it under that id. Every client registers a spawn handler for the same id in `OnStartClient`, with an `UnspawnPlayer` that destroys the copy. I prefer this to adding a prefab asset because the object is meant to be assembled in code on every side.

The connection timing is the second problem. Each game loads the battle scene on its own schedule, and the connect coroutine calls `StartHost` or `StartClient` one frame after loading. A guest that arrives early hits a host that is not listening yet. `OnClientDisconnect` then goes straight to `gameplayController.Disconnect()`. Instead, while the guest has no spawned local player and is still inside `joinTimeout`, I want it to wait a second and call `StartClient` again, as long as the network is not already active. `joinTimeout` is 120 seconds, measured from `connectStartTime`, which I set just before starting host or client. Once the local player exists, a disconnect means what it did before.

Third, the barriers. `WaitPlayers(WaitState.LoadLevel)` currently runs as soon as the local player object is set up. On a guest, its states should count only after the server has sent its owner, so I wait for `OwnerID` to become non-zero. On the host, the barriers wait for whoever has joined so far, so it could release before the guests arrive. It should first wait until the player count reaches the room's guests plus itself, or until the timeout runs out. I still need to check that `GetGuestsPlayers()` returns exactly the room's other members at this point, or the count could never be reached.

Fourth, `OnLobbyDestroyed` clears the lobby whenever the host's lobby goes away. The host's world map closes the lobby socket once the game starts, so that event ends the room, not the battle. I skip the cleanup while `isStarting` is set. Alongside this, `RpcSetOwner` must count the player in on a remote client, as `CmdSetOwner` already does on the server. Otherwise the guest's own states never reach the server.

Ability picks currently call `abilityButton.Activate(true)` locally. For them to show on every screen, `CoopCharacterController.AbilitySelected` should find the unit's iuid and send it through the local player's new command. It does that only when the local player owns those characters. The server then sends it back out by RPC to everyone, the owner included. The manager's `AbilitySelected` forwards the iuid to every character controller, and the one holding that unit activates its button unless it is already ready to attack. Going through the owner keeps one order of events everywhere; activating locally first would run the ability twice on the owner.

Tests should cover these cases. A guest started before the host retries and then joins. A guest that fails for longer than `joinTimeout` falls back to disconnecting. The host holds the load-level barrier until every guest has joined. A lobby-destroyed event during `isStarting` keeps the lobby. An owner's pick activates on every client exactly once, and a non-owner's click does nothing.